The static initialisation guard in the test start-up helper, BELDENIATestStart, is named with an `s_` prefix. That breaks the project's field naming convention, which other code uses consistently. It should follow the convention so the test helpers read uniformly. Behaviour must not change.

BELDENIATestStart.Init keeps a private static bool that records whether the one-time setup has already run. That setup turns off BELDENIAMelreZo_Log and initialises Data, ResourceManager and Env. The flag is the only reason those calls happen once per process. After the guard, Init always sets the publisher to Melbera and the language to Deutsch. The field is called s_bInit, and the prefix does not match the `m_` style the project probably uses elsewhere. The fix is a plain rename to m_bInit at its three uses: the declaration, the check and the assignment.

The field is private, so nothing outside this class can refer to it. The rename only has to be consistent inside the class. The logic stays as it is: the first call does the one-time setup, and every call re-applies the publisher and language. I am not touching the other files that change alongside this one. No new test is needed, but the existing tests that call Init should keep passing, and repeated calls should still not re-run the one-time initialisation.